Several small faults need fixing together. Setting the admin home page at run time fails because the app settings are read-only. User search breaks when the condition is null. Parameters named with a leading "@" are not matched, both in where-string substitution and in the CertState check. Decimal, bool and Guid values are rendered wrongly or culture-dependently in where strings. Tests should pin each of these down.

Today the AdminHomePage setter writes into ConfigurationManager.AppSettings. That collection is read-only at run time, so assigning to it fails. I will keep the value in a static field instead. The getter will prefer that field and fall back to the app setting, with null still mapped to "about:blank". The value does not persist to the config file, and clearing it back to null restores the configured value. ParaWhereString.GetWhereString builds its lookup key by prepending "@" to ParameterName. A parameter already named "@CertState" therefore becomes "@@certstate" and never matches. Trimming the leading "@" fixes that. The same trim is needed in the CertState check of the user search.

A null condition should pass through unchanged. The search then needs string.IsNullOrEmpty rather than a comparison with "" before it joins on the user-id clause. For value formatting, numbers should use the invariant culture, decimal included. Bools become 1/0, and Guids are quoted like strings. The tests should cover the override round trip, a null-condition search that returns all three users, and "@"-prefixed parameter names. They should also check that the decimal, bool and Guid values render as shown.